Pressing F10 to take a picture of the map opens a progress window that does not go away once the picture is saved, and the player is left stuck behind it. The window should close by itself as soon as the image file has been written.

Right now the screenshot path hands MessageBoxes.ShowTimedProgressWindow a lambda that only calls RenderMapToImage(path, imageSize), and it throws away the window that call returns. The callback therefore has no handle on its own progress window. Rendering finishes, but nothing closes the window or returns the player to the game, except perhaps the timer, whose length grows with the image edge (10 + imageSize / 500). I will replace the lambda with a small state object that holds the controller, the path and the size. Once the window exists, I store it on that object, and its callback renders the image and then closes that window and gives control back. A named object keeps this state in one place, which is clearer than having a closure capture a variable that is assigned after the closure is built.

One edge case needs a check: if ShowTimedProgressWindow can run the action before it returns, the stored window would still be null at that moment, so the callback must handle that. The test should press F10 and assert that MessageBoxes.ActiveWindow is non-null. It should then advance frames, for a bounded number of iterations, until the window's Scene becomes null. Finally it should assert that a "Survivor*" file exists in the game's ImagesFolder and that the window has really left the scene.